The IR learning-mode button handlers are misspelled as "Leran", and the doc comment repeats the typo. The handler names should read correctly ("Learn"), so the code is searchable, readable and consistent with the other handler names being cleaned up elsewhere in the project.

The two click handlers, btnLeranON_Click and btnLeranOFF_Click, call IR_LrnModeSet with mode 1 and mode 0 and write the return code into txtIRLearnONOFFRtn. Their behaviour is fine; the problem is only the transposed letters in the names, which the summary comment also carries. I'll rename both to btnLearnON_Click and btnLearnOFF_Click and fix the comment's reference, leaving the bodies untouched. This matches the wider naming cleanup, for example txtBasicSettingDefault_Click becoming btnBasicSettingDefault_Click in other windows.

These are WPF event handlers, so they are probably wired from XAML through Click attributes and maybe named buttons. The XAML Click bindings still need a look and must be updated to the new names, or the build breaks or the buttons stop working. I should also search for any other reference to the old names. A quick check is to build and click both buttons, confirming that txtIRLearnONOFFRtn still shows the return code.